The statistics screen's HR controls now sit in groups that show or hide by HR mode, with the department search in a department group inside the company field. The registration test's department search helper still clicks the old location and must work again.

StatisticsSearch starts the app with a refused and then stored code, selects the statistics state, and clicks Canvas/lrStatistics/ChangeDepartment. It then waits up to 10 seconds for globals.sDepartments to leave "---". The scene wiring now binds changeDepartmentSearch to Canvas/lrStatistics/goHrField2/goHrDepartment/ChangeDepartment, so the old path no longer reaches the button. The new statistics test also shows that this button is active only when iHrMode is 2. In modes 1 and 0 it is hidden.

So the path alone is not enough. The helper also has to set globals.iHrMode to 2 before it selects statistics, so the group is showing on that first frame. I set it after Started rather than earlier, because startup could probably reset the mode; that still needs a check. A click on a hidden object might do nothing, or might throw. If it does nothing, the wait for departments would be the place the test fails. The helper keeps the same assertion, that sDepartments leaves "---".